The Spite card controllers name their coroutine variables generically (action1, action2, coroutine2, routine2) and one is misspelled as "rountine". These names say nothing about what each coroutine does, which makes the card logic harder to read. Give each one a name that describes its step, without changing any behavior.

In this card's Play, the only coroutine is stored in action1. It wraps DestroyCardsAndDoActionBasedOnNumberOfCardsDestroyed, which destroys environment cards and then reveals cards from the deck until it finds X + 1 drugs. The name action1 hides that. I will rename it destroyEnvironmentRoutine and update both places that use it: the StartCoroutine branch and the ExhaustCoroutine branch. Nothing else changes. The criteria, the X + 1 lambda and the yield break all stay as they are.

I am doing the same across the related Spite controllers. Each name will describe its step, such as destroyVictimRoutine, revealRoutine, gainHPCoroutine and damageCoroutine, and I will fix the "rountine" typo. I am not pulling the repeated UseUnityCoroutines branching into a helper. That would go beyond a naming cleanup and would touch more code.

The main risk is missing one of the two uses and breaking the build, so I will check that every reference is updated. The behavior stays the same, so the existing tests should pass unchanged.